The helper that turns an external recipe import into a stored recipe no longer fits the rest of the business object layer. It refers to formulation type, sample type and measurement type names, a spectrum-copy argument and a business object factory that the surrounding code no longer uses, so the project does not build, or the helper writes codes that the recipe display does not recognise. Imported recipes must build and store formulation type, sample type and measurement kind in the same vocabulary the other recipe code reads, so they show and calculate like any other recipe.

Today the import helper fills the formulation parameters and the exported, target and predicted samples from external rows. For a mass-based formulation it parses Amount with the invariant culture and tags the parameter with FormulationTypeBO.CONCENTRATE_BASED. Otherwise it prefers AmountWeight and tags WEIGHT_BASED, or falls back to AmountVolume and tags VOLUME_BASED. It sets sample types through a SampleType enum, creates the spectrum measurement row with MeasurementTypes.SIMPLE_MEASUREMENT, calls CopySpectrumFrom with a voidLab named argument, and creates the result folder path through SelratiaBusinessObjectFactory.

The recipe sequence code that reads these values uses FORMULATION_TYPE, with members such as Solid, Weight, Volume, Masterbatch, PigmentRatio and Shots. It picks the display literal by switching on that enum, and it sets sample types through SAMPLE_TYPE, for example SAMPLE_TYPE.RECIPE. The helper is the odd one out. Its enum names and its named argument have to match what the project now declares, or it does not compile. Because every value is cast to int and stored in a row, it is also possible that an old constant compiles but stores a number the switch never matches, so the recipe info would show an empty formulation type.

I map the helper onto the same enums rather than adding aliases or conversion shims for the old names. A second set of names for the same stored column is how the mismatch came about. Using the enum the display switch reads means a value written here is the value read there. The mapping follows meaning. The concentrate or mass branch becomes FORMULATION_TYPE.Solid, the weight branch becomes Weight, and the volume branch becomes Volume, in both the exported-sample path and the predicted-recipe path. SampleType.Batch and BatchPredicted become the SAMPLE_TYPE members of the same name, including the AddSampleRow call. The measurement row gets SPECTRUM_SEQUENCE.SPECTRUM_OVER_WHITE, which I take to be the plain single measurement the old constant meant. I still need to confirm that readers of that column expect a SPECTRUM_SEQUENCE value there. The factory name ColibriBusinessObjectFactory is unclear to me. I use it because that is where CreatePath now lives, and I need to check that it still takes FolderType.Result and the path list the same way.

The CopySpectrumFrom call needs care. A named argument binds by parameter name, so voidLab: true fails as soon as the parameter is called overrideExisting. I have to read the method and confirm that overrideExisting: true has the intent the old flag had for the predicted and target samples. That intent is that the copy replaces what the sample already holds, so the predicted sample ends up with the target sample's spectrum data, the reverse of what the comment describes. If the semantics differ, renaming the argument is not enough.

Edge cases stay as they are. Amount parsing still uses the invariant culture and still throws FormatException on malformed input. The branch with neither AmountWeight nor AmountVolume keeps its existing else handling. Both recipe paths must get identical mappings, so that an imported mass recipe and a predicted one carry the same formulation code. Other files in the same layer, such as the result and recipe implementations, are being moved onto these names as well, so any remaining use of the old enums elsewhere needs a search.

A test should import a recipe once per formulation style: mass, weight-only and volume-only. It should assert that the stored FormulationType equals the int of Solid, Weight and Volume respectively. It should also assert that the recipe info text resolves to the SOLIDS, WEIGHT and VOLUME literals. It should check that the exported sample is stored as SAMPLE_TYPE.Batch, that the predicted sample is stored as BatchPredicted, that the measurement row carries the expected sequence value, and that the target sample's spectrum matches the predicted sample's after the copy.